The dimming device scripts use override names that don't match what the methods do. The dim-range writers are called ApplyTempRange, a temperature name, and the two overloads differ only by whether a switch-off value is passed. The reply handler is HandleDimMessage, but the nearby doc comments already say replies arrive through ProcessMessage. Anyone reading or extending DimmingDeviceA or DimmingDeviceB has to work out which method is meant. The wanted outcome: both device scripts and their base class use consistent, descriptive names for these entry points, and device behaviour stays exactly the same.

Today DimmingDeviceA overrides HandleDimMessage. It combines each reply's two data bytes and adds a row only when the third of the reads from ApplyTempNodeUpdate comes back. It also overrides two ApplyTempRange overloads. The one taking switchOff writes dim start, dim stop and switch-off. The other leaves the switch-off register unchanged. Both convert with Convert.ToUInt16, which throws OverflowException before the bank is unlocked, so out-of-range input writes nothing. The doc comments on ApplyTempNodeUpdate already mention ProcessMessage while the method is HandleDimMessage. That mismatch, plus a temperature name on a dimming write, is the problem.

I rename the handler to ProcessMessage so the code matches the comments. I fix the ApplyDimLevelNodeUpdate comment so it contrasts ProcessIncomingMessage with ProcessMessage. I could keep ApplyTempRange overloaded, but two distinct names, ApplyDimRangeSwitch and ApplyDimRangeNode, make it clear at each call site whether switch-off is written, with no reliance on argument count. The bodies stay untouched.

These are overrides, so MtpIndoorScriptBase has to declare the new names, and every caller in the base or data handler that invokes the old ones has to switch over. I still need to check those call sites. DimmingDeviceB gets the same renames so both devices keep compiling against the base. The compiler rejects an override with no matching base member, which catches misses on the derived side. I still need to confirm nothing reaches these methods by reflection or by string name.

Tests should pin behaviour, not names. Each device must keep its own byte order when combining replies. A row must appear only after the third reply. Values below 0 or above 65535 must throw without any bank write. The two-value range write must leave switch-off alone.